Calling BeginIndex with bOverwrite set to false should add families to the existing factory content search index. Today it wipes the index instead, so an incremental index run loses everything indexed before. Appending should keep earlier families searchable, and overwriting should still drop them.

In BeginIndex the IndexWriter already receives bOverwrite. The directory, though, is opened with FSDirectory.GetDirectory(Utilities.IndexDirectory, true), and that create flag probably clears the directory before the writer opens it. An append session therefore starts from an empty index. The fix is to pass bOverwrite to GetDirectory as well, so both calls agree. I don't want to touch the writer call, since it is already right. The doc comment should also say that false adds to the index. EndIndex has a related problem. If Optimize throws, Close never runs, the writer stays set, and every later BeginIndex is refused. I'll wrap Optimize in a try/finally that closes the writer and nulls it.

The existing test only covers the overwrite path. I'll extend it. After a rebuild that leaves only "valve" (F2), an append session that adds "pump" (F1) should leave both searches returning their ids. This pins down that append keeps earlier documents and that overwrite still drops them.